The donation report builds yearly periods from the difference between the end and begin years. When no "donated on" begin date is given, it should produce no yearly periods, just as it already does when the end date is missing. This keeps the report from showing bogus year breakdowns.

Right now x_years is Enumerable.Range(0, Math.Max(0, end_date.Year - begin_date.Year)). The comment says a missing end date makes the difference negative, so end_date probably falls back to a very early value when unset. begin_date probably falls back to a similar early value when parameters.DonatedOnBeginDate is null. If so, a missing begin date with a real end date gives a large positive difference. The report would then iterate over a long run of meaningless yearly periods. I still need to confirm how begin_date is derived.

I could change begin_date's default instead, but that value is probably also used for filtering elsewhere in this method, so changing it is riskier. I'll test parameters.DonatedOnBeginDate == null directly in the count and yield zero periods, and update the comment. Cases to cover:
- Both dates missing gives zero periods.
- A begin date with a missing end date still gives zero through Math.Max.
- Begin in Y and end in Y+3 still gives three periods.

Tests should cover all three. I should also check that the code consuming x_years and don_year_forcsv copes with an empty range.